In MoveObjToPos, the static field that stores the second randomly chosen sibling index is misspelled, so its name no longer matches its partner. Rename it so the pair reads consistently and the activation logic is easier to follow. Behaviour should stay exactly as it is.

MoveObjToPos keeps two static indices. The first instance whose Awake sees indexRandomToSetOn still at -1 fills both of them with Random.Range over its parent's child count. After that, every sibling whose GetSiblingIndex matches neither index deactivates itself. The second field is named indexRnaomdToSetOn2, a misspelling of its partner indexRandomToSetOn, which makes the pair harder to read and search. I want to rename it to indexRandomToSetOn2.

The field is private and static, so this is only an identifier change inside the class. It covers the declaration, the assignment in the first-caller block and the inequality check. Nothing else has to change, and the existing comment still holds: if both draws land on the same index, only one sibling stays on. The other identifier fixes in this batch are the same kind of rename and stay within their own files. No behaviour test is needed beyond a compile. Any test that counts active siblings after Awake should pass unchanged.